Several game-editing actions only check that someone is signed in, or check nothing at all. Any signed-in user can complete or reopen a game, save a game, edit a game's rosters, or delete goals and penalties, even in games their team is not part of. Goal and penalty deletion also work through plain links. These actions should be limited to people who manage the game, its season or its league. Deletions should require a form post. When a request has no referring page, the action should still redirect somewhere sensible instead of failing.

Right now `Status` only asks `Util.Helpers.GetProfileId` whether the caller is signed in. `Save` checks `game.Valid()` and then saves straight away. `DeleteGoal` and `DeletePenalty` delete whatever id they are given, and they answer GET requests. `SaveRoster` checks only that the three ids are positive. The JSON roster action rejects anonymous users but nothing more. The forfeit and delete actions already refuse callers who are not authorized, so the pattern exists. It just isn't applied everywhere.

For `Status` and both roster actions, I'll load the game with `Repo.GetGame` and reuse the controller's existing `accessLevel(game)`. A missing game (`GameId == 0`) or a level of zero gets refused. For the JSON roster action, the game id comes from the first roster entry when rosters are posted, and from `gameId` otherwise. `Save` needs more care, because a new game has no id yet. For a new game I'll check `Season.Repo.Authorized(game.SeasonId, ...)`. For an existing game I'll check `Repo.Authorized(game.GameId, ...)`, because the game's season is not saved on update. Checking the posted SeasonId there would let someone pass a season they control while editing a game they don't. I'll leave a comment at that check explaining it.

Goal and penalty deletion take both a child id and a game id. Checking only the game would let someone who manages one game delete a goal in another game by pairing ids. So beside `Repo.Authorized(gameId, ...)` I'll require that `Goal.Repo.GetGoals(gameId)` or `Penalty.Repo.GetPenalties(gameId)` actually contains that id. Both actions become `[HttpPost]`, and the goal controller's own `Delete` gets the same treatment. The boxscore page will probably need a small form instead of a link for the delete buttons, and the test checks for that markup.

Each redirect currently reads `Request.UrlReferrer.AbsolutePath`. That throws when there is no referrer, which will happen more often once these are plain posts from scripts or tests. I'll use a null-conditional with a fallback to a sensible page. For `Save` that is the league schedule, reached through `Season.Repo.GetSeason(game.SeasonId).LeagueId`. For forfeit it is the game's boxscore, and for delete it is `/profile/manage`. In `SaveRoster`, the `.Length` checks on the three comma lists throw on null, so I'll switch them to `string.IsNullOrEmpty`.

The same reasoning reaches past this controller. Season save, permission grant and remove, and the player instance and roster actions all need matching checks: by season or league, by team, or admin-only for non-team permissions. Player `remove-instance` redirects to a caller-supplied `ret`, which I'll limit to local URLs with a roster fallback. Player `Search` should tolerate a null last name.

Tests should pin down that a manager of a team in the game, and an anonymous visitor, both get the refusal text when deleting a goal or penalty. They should also confirm the row count doesn't change after a refused delete, and that an admin's post still succeeds and redirects to `/game/{id}/boxscore`. For status, a manager of a team outside the game should leave `Completed` false, and the test name should describe managers rather than any signed-in visitor. The penalty test should also show that the other team's manager cannot overwrite an existing penalty.